The readable ("high level") text of a Round, Floor or Ceiling formula item is inconsistent with every other item. Instead of the short member names the readable form uses elsewhere, such as [Main].[&4], it embeds the inner expression in its full formula syntax. Users who read formulas in this form see rounding expressions written in a different style from the rest of the formula. The rounding wrapper should show its inner expression in the same readable form, for example Round(( [Main].[&4] ),2), with precision still left out when it is unset.

The rounding item's GetTextHighLevel builds its output as the function name, then the wrapped block, then an optional ",precision". The function name comes from Type (Round, Floor, otherwise Ceiling). The ",precision" part is added only when Precision.HasValue. The wrapped block, though, comes from this.Block.GetFormulaText(cube). That is the formula-text rendering, not the readable one. So the readable text of a rounding item mixes two styles: the outer function looks readable, but the members inside come out in full formula syntax rather than the short [Main].[&4] form that the tuple and member items produce in their own high-level text.

The fix is to call this.Block.GetTextHighLevel(cube) in that spot and leave the rest of the format alone. The format string, the Type-to-name mapping and the precision handling are already correct. I could also build the inner text member by member inside the rounding item, but the block already knows how to render itself readably. Duplicating that logic would only let the two drift apart again. Nested blocks and operators inside the rounding block then follow whatever the block's readable rendering does, with no special handling here.

For the test, I build a FormulaSpecialItemRoundVO with Type Round and Precision 2. I give it its own FormulaSpecialBlockVO holding one account member, and assert the exact string "Round(( [Main].[&4] ),2)". Exact text matters, because the spacing comes from the block's own rendering and I want it pinned.

While I am in this test file, I also want to pin a few nearby behaviours that have no coverage yet. First, AllowPersistZero set on a formula should carry through Clone(). Second, a member item built on a block with only the account dimension should report IsParentLeftMember as false. Third, after LeftMember.Replace swaps in the time dimension with the 2026 member, CreateContext should yield a single entry keyed "tim" with value "[Time].[Time].[2026]". I still need to confirm that Clone already copies AllowPersistZero. If it does not, that needs fixing alongside.